The hatch settings window and a serialization test still cast new hatch objects to HatchType even though the target variable is already declared as HatchType. These casts are noise and trigger redundant-cast warnings. They should go, with the same hatch object built for each pattern.

When the window saves, it reads comboBoxPattern.Text and picks a hatch type through a nested conditional. "SOLID" gives a Solid, "_USER" gives a UserDefined, and any other text gives a Predefined with PatternName set to that text. The explicit (HatchType) cast on the Predefined branch is there only so the conditional has a common type. Since the result is assigned to a variable typed HatchType, a target-typed conditional can infer this on its own. That needs C# 9 or later, so I still need to check that the project's language version allows it. If it does not, dropping the cast will not compile. The test's (HatchType)new Predefined() is plainly redundant in any version, because it is an upcast into a HatchType variable.

I am keeping the conditional rather than rewriting it as a switch, because it stays short and readable once the cast is gone. Behaviour should not change. Scale, Angle and TransparencyLevel are still set through the base type afterwards. A test should pin down that "SOLID", "_USER" and an arbitrary pattern name each produce the right subclass, and that serialization through XmlSerializer over HatchType still round-trips.